The template writer builds some fixed literal text by concatenating string fragments. Two such spots, the "AttId 2 AttCode" comment and the "= &OAVAttributeId" condition, are harder to read than needed. They should be plain single literals with byte-for-byte identical generated output.

Right now the template code emits the procedure source through a series of Write(writer, ...) calls. Two of them pass an expression that joins two constant strings: "//" with "AttId 2 AttCode", and " " with "= &OAVAttributeId". The compiler folds these anyway, so nothing is broken at runtime. The split just makes the template look as if something dynamic were being spliced in, which is misleading when reading or searching the generated-text templates. I'll merge each into one literal: "//AttId 2 AttCode" and " = &OAVAttributeId".

The one thing to watch is whitespace. The leading space before "=" has to stay, because it separates the preceding SystemAttribute("OAVAttributeId") value from the operator. No other output changes, and the neighbouring Environment.NewLine and tab writes stay as they are. A test should compare the full generated procedure text before and after, and expect an exact match, especially on the Where clause line.